Closing a fiscal year definitively fails when the database contains no bookings yet. The lookup of the highest booking number gets no value back and breaks instead of reporting that there is no last booking. A fresh installation, or a previous year that was never booked into, should still be closable: the year should end up marked final and report no last booking (-1). The same empty-table case for "last number" lookups, such as cost units when none exist, should give 0 rather than an error. Tests should cover both cases.

MaxBuchungID runs SELECT MAX(BuchungID) FROM buchung and checks only for a null reference before calling Convert.ToInt32. On an empty table, MAX returns an SQL NULL, which comes back as DBNull.Value rather than null. The guard lets it through, and Convert.ToInt32 cannot convert DBNull, so the call throws. The year-end closing probably reads the last booking ID this way, so a definitive JahresAbschluss on a database with no bookings fails, although there is nothing to lock.

The fix belongs where the scalar is read. I will treat DBNull.Value the same as null and return the existing -1 sentinel. Another option is to make every caller of JahresAbschluss catch the error or check first, but that spreads the special case around. I could also change the SQL to COALESCE, but -1 is already what the method returns for "no result", so extending the condition keeps the same meaning. Kostenstelle.LetzteNummer probably has the same MAX(Nummer) pattern and needs a look, so that it returns 0 when there are no cost units of a type.

The new test inserts a 2023 geschaeftsjahr with eJahresabschluss Vorläufig and eJahrTyp Vorjahr. It first checks that calling JahresAbschluss on year 1 still throws ZephirIllegalOperationException, which is a guard that must not change. It then closes the 2023 year and expects true. After reloading, it checks that Jahresabschluss is Jahresabschluss.Endgültig and that LtzBuchungID is -1. That pins down both the stored state and the sentinel for "no bookings". The test needs a using for FiBuModul.FiBuEinrichtung to reach GeschaeftsJahr, Jahresabschluss and JahrTyp.

In the existing cost-centre test, I will assert before creating any records that LetzteNummer(KstKtrTyp.Kostenträger) equals the count of Kostenträger rows. When there are none, that count is 0, so the NULL-from-MAX case for cost units is covered without a separate test. When rows exist, the assertion also catches an off-by-one between the numbering and the count.